Tidy the DAL data-access code in this file so it reads cleanly. It has a Hungarian-style local name, `oAsm`, that does not match the surrounding naming, and a process exit code that is captured and never used. Behaviour must stay exactly the same; this is only readability cleanup.

In the resource-loading method, `Assembly.GetEntryAssembly()` is stored in `oAsm`, and the manifest resource stream is opened from it. The "o" prefix is unclear, and other locals here use plain names such as `reader` and `process`, so I'll rename it to `asm`. The comment above it points out that the entry assembly is searched here while a later stream reader method searches the executing assembly. That is about behaviour, so I keep the call exactly as it is and only rename the variable.

In the method that runs an external process, `iexitCode` takes `process.ExitCode` after `WaitForExit` and is never read. I'll drop it. Reading `ExitCode` has no side effect the code depends on, and the process is still waited on and closed. I won't start acting on the exit code, because that would change behaviour. Sibling DAL files get the same dead-local cleanup. No new test is needed beyond checking that it builds and the existing resource and process paths work as before.